The engine's territory-bonus calculator should also know the attack influence: how many armies each territory can bring onto every other. The turn influence analyzer needs this to score the strongest opposing influence on a territory. The adjusted count-minimum calculator does not yet sit on the engine's attack influence calculator, so the bonus calculator cannot offer that information. The count minimum should also reflect the extra armies an opponent can expect from cards. After search moves are tried and taken back, the influences must equal what a fresh calculation from the same game state gives.

Today InfluenceCountMinType_Adjusted derives from the shared InfluenceCountMinType_Adjusted and overrides CalculateMaxInfInfo. On the turn of the player it is computed for, that override walks every other player. It starts each one's value below zero by the armies of the continents they hold, then subtracts a card estimate for their card count plus _predefinedCards. With _maxMax it uses the maximum estimate, otherwise the rounded average. If the result is below the stored _maxInfInfo entry, it stores the result and, on the first call, calls CalcNewGermanCardLimit for that player. The game-state restore step goes through GameStateRestoreHelper.CheckRestore.

The territory-bonus Calculator is the object the turn influence analyzer reaches through territoryBonus, and the analyzer now wants to read Influences[s, t].Count from it. The cleanest route is a single inheritance chain. The attack influence calculator keeps the influence table. The adjusted count-minimum class derives from it and supplies the per-player minimum. The bonus calculator derives from the adjusted class, passing its two flags through the base constructor. I prefer this to holding a separate attack calculator inside the bonus calculator. With one chain there is one instance to keep in step with the search, and the test can check that the engine's territoryBonus setting is the very object the AI game state exposes as InfluenceAttackCalculator.

Moving onto AttackInfluence.AttackInfluenceCalculator means using that class's names and hooks. The override becomes UpdatePlayerCountMin. The per-player array is countMinPerPlayer, the player and continent data are players and continents, and the player count is playerCount. After a player's minimum drops, the hook to call is RebuildPlayerTerritories. The restore check becomes Utilities.GameStateChangeChecker.Check, with the same arguments and out parameters. I also want the card estimate to ask for ResourceType.ArmiesToAdd rather than ContinentResource. The value is subtracted from the armies an opponent can field, so it should probably be the expected armies gained from trading cards.

The early exits stay as they are. A null countMinPerPlayer means no minimum is kept, so nothing happens. Only the player on turn triggers an update. A turn player who holds no continents returns early. _alreadyCalculated stops repeated work until the restore path clears it. The minimum only ever lowers, and the rebuild happens only when firstTime is set. Without that guard, recalculations during the search would each rebuild territories and could drift from a fresh calculation.

Other pieces have to move with this. The AttackInfluenceCalculator needs its own base, comparer and lowercase field names lined up. It needs the ArmiesLookup type and a ReUse extension that sets an influence's Count and Previous to int.MinValue and clears Next. The TerritoryBonus Calculator needs the new base. The analyzer gains a way to pick the strongest opposing count while skipping unowned territories and int.MinValue counts. Callers of the old shared class probably need a look.

A test should play a few turns, let the engine think, and confirm the engine's territoryBonus setting is the same object the AI game state exposes. For each hostile neighbour, the stored count should equal the source's armies minus one minus Terr_SourceDest_ArmiesLost whenever that value reaches the player's count minimum, and at least one neighbour must be checked. Last, a freshly created calculator run through InitAtStartCalculateBestMove should produce the same count table. That proves the moves tried and taken back during the search leave no trace.